A parameter's dynamic description or a message box should accept any list-shaped message as a single message. Today RecursiveMsgList and MsgFList_ItemList only share IMsg with plain messages. Consumers therefore cannot tell the list kinds apart from single messages, or take any of them under one type. Both list kinds should be usable wherever a list message is expected.

Right now RecursiveMsgList implements IMsg directly. It renders its items in order through two MakeHumanReadableString overloads, and the one-argument overload delegates with LanguageTarget.Display. MsgFList_ItemList does the same, and it also implements IEnumerable of its Item type. Nothing groups them, so a parameter description or a message box that wants "a list message" has only IMsg to take. I'm adding an abstract base that implements IMsg and declares both overloads as abstract. Both list classes derive from it and mark their overloads override. A marker interface would also work, but an abstract base keeps the overloads as a single contract. MsgFList_ItemList can still implement IEnumerable alongside the base. The rendering bodies stay the same, so the output should not change.

I still need to check the consumers. Parameter dynamic descriptions and message-box entry points should probably take the new base type. A test should confirm that both classes can be assigned to it and that their output is identical through either overload.